The login window cannot be used when the tool runs under Mono. Its combo-box lookup calls into user32, which Mono does not provide. The form also lacks a constructor that builds its state and hooks its Load and FormClosing events. Forgetting a saved account still uses the old account-store method name. The login window should open, list accounts and remove them on Mono without errors.

Today `GetComboBoxInfo` is a P/Invoke into user32. Under Mono that entry point does not exist, so the first call fails and takes the login window down with it. Mono's combo box has no separate native list or edit window anyway, so there are no real handles to report. I'll make it a managed method with the same signature. It fills `ComboBoxInfo` with its size and the combo's own handle, leaves the other handles zero, and returns 0 as a failed Win32 call would. I'm not rewriting every caller to skip the lookup: callers should already treat 0 as a failed call. They still need a look to confirm they check the result and do not use a zero list or edit handle. `Marshal.SizeOf<T>(T)` needs a framework level that the project should already target; I'll check that.

The form also gets a public `login()` constructor. It creates `nativeCombo` and the `itemRects` dictionary before `InitializeComponent`, then attaches `InitForm` to Load and `login_FormClosing` to FormClosing. Without it, none of that is set up. In the clear-password path, `DeleteAccount` becomes `RemoveAccount` to match the account store; that method still needs to be confirmed there. A test should create the form, show it and close it under Mono without exceptions. It should also check that the stub returns 0 with `ComboHandle` set, and that clearing a saved password drops that user from `Accounts`.